Reconciling a matrix's sort settings fails when the saved sort entries don't match the current layout. If there are more entries in SortInfoCollection than dimensions in Dimensions, or a textual sort refers to a dimension name that DimensionsTable no longer holds, the loop throws instead of dropping the stale entry. A stale textual entry can also be queued for removal twice, which can delete the wrong sort entry. Reconciliation should quietly discard sort entries that no longer apply and keep every valid one, so grids with changed layouts still open with the right sorting.

The loop over SortInfoCollection reads Dimensions[index2] directly. That assumes there are at least as many dimensions as sort entries, and it throws out of range when there are fewer. In the textual branch, DimensionsTable is read through its indexer, which throws for a missing key. The null check after it only handles a stored null entry. Indexes to drop go into removableElementIndexes and are removed from the highest position down. The existing comment says each pass records indexes in ascending order and a stale textual entry is recorded once per pass, so the same index can appear twice. Removing it twice takes out a neighbouring valid entry.

I'll guard both lookups so a missing dimension becomes null. For Dimensions that means a bounds check against Count; for the table, a ContainsKey check. Null already means "stale, drop it" in the textual branch, so a missing key then reaches the same removal path. Whether the code after the Dimensions lookup handles a null tempDimension still needs a look. Wrapping the whole loop in a try/catch is the alternative, but that would hide real faults and could leave the collection half-reconciled.

For the duplicates, I only add an index if it isn't already listed. Then I sort the combined list before the descending removal, because two passes appending in ascending order don't make the whole list ascending. Tests should cover three cases. First, more sort entries than dimensions should not throw. Second, a textual sort on a removed dimension should drop exactly that entry. Third, an entry flagged in both passes should remove one element, with the entries on either side kept.